When a locally held array proxy (one of the DAG_1d_* wrappers such as DAG_1d_RTreeNode, DAG_1d_RVolume or DAG_1d_RObject) is set from another proxy, it should end up holding that other proxy's array. Today it ends up holding the other proxy object itself instead of the array, so converting the proxy back to its element array afterwards fails or returns the wrong thing. Copying one local array proxy into another should leave the target holding the very same array as the source, for every element type these proxies cover.

Each array proxy keeps its contents in _value when it is local, and its _Set overload that takes another proxy has three cases: if this proxy already holds a local array, it replaces it; otherwise, if the right-hand side is local, it goes through the typed-array _Set; otherwise it falls to the remote path. The first case is wrong. It writes _value = _rhs, so _value receives the DAG_1d_* wrapper rather than an array of RVolume, RTreeNode, RObject, RExecutionUnit, RRestorePoint, RExecutionHistory or RTreeFolder. Because the assignment compiles, _value is probably typed loosely, and nothing complains until code later treats _value as the element array and gets the wrapper.

The fix is to convert the right-hand side to its element array before storing it, using the class's own explicit conversion, e.g. (RTreeNode[])_rhs. I prefer that over reading _rhs._value directly, which the next branch of the method suggests: when _rhs is itself a remote proxy its _value is null, so copying the field would silently turn a local proxy into one holding nothing. The conversion operator is probably written to produce the array whether the source is local or bound, so it covers both. I should still confirm what it does for a remote source, since it may fetch elements from the server, which would be a real cost on that path. A local source is simply handed back, not copied, which is what the desired behaviour asks for.

The same one-line mistake sits in every generated _Set overload of this shape, so every one of these classes needs the identical correction, each cast to its own element type. Other proxy classes of the same pattern, such as the one for RTreeObject, need the same check wherever they live. I leave the remote-target branches alone; they already cast _rhs._value or go through the remote path.

A test should build a local proxy around an empty array, set it from a second local proxy wrapping a known array, and then assert that converting the first proxy back to an array gives the same instance, not an equal copy. Checking a second element type, such as RTreeObject, guards against one generated class being missed.